The code that saves a dealer branch ("filiale") in sedi_concessionario copies the finished insert statement into a second variable before running it. The same happens in both places that save a branch. This extra copy adds noise. It should go, so the save logic is easier to read and maintain. What gets saved must not change.

Right now each branch-saving path builds the full statement in a local string called `insert`, assigns it to `insert1`, and then calls `this.insert(insert1)`. The first path uses `idInc` as the client id. The second runs when `radioBtnFiliale.Checked` and uses `idClienteIA`. The copy does nothing, so I'll pass the local `insert` straight to `this.insert`. I'm keeping the local's name and the `this.` qualifier rather than renaming it. The qualifier already separates the variable from the method, and a rename would widen the edit for no gain. The other data-access helpers get the same treatment: their redundant query variables go and the parameter goes directly into `SqlCommand`.

The risk is `insert1` itself. It is probably declared earlier in the method or at class level, so I need to find every other read or write of it. If some later code reads it, for logging or error handling, dropping the assignment would change that code's behaviour, and I would have to keep it. If nothing else uses it, the declaration can go too, so no unused warning is left behind. Behaviour should be identical, since the same string reaches the same method. A test should save a branch through each path and check two things. The sedi_concessionario row exists with the expected fields. The `sql9` lookup through `getUltimoId` returns its id into `idSede` and `an.idSedeConcessionario`.